Only scanning records how many pages each existing document has before input starts. Opening files and drag-and-drop do not, so when they finish, the app cannot tell the new pages from the old ones. Every input path should take that snapshot first, so that the finishing step behaves the same whatever the source of the pages.

Today the scan method walks `m_globals.PersistentStock.Stock.Documents` under a `StockReadLock` before `m_profile.ExecuteInput`. It stores each document's `PageCount` in `m_oldDocs`, inline. Finished depends on that snapshot to pick out the pages added afterwards. The file-open path (files set on the clipboard) and both drag-and-drop paths start input without taking it. So Finished works from an empty or stale `m_oldDocs`, and a drop into an existing document probably counts its old pages as new.

I'll move the loop into a private `RecordOldDocs` that keeps the read lock, and call it right before each input starts. Copying the loop into three more places would invite drift. `m_oldDocs.Add` throws on a duplicate key, so I still need to check that `m_oldDocs` is cleared once an input completes. Otherwise a second import right after the first would fail. Tests should check that after dropping files into a document that already has pages, Finished treats only the dropped pages as new. They should also check that two imports in a row both succeed.